When a second Outlook mail window opens, its channels tab and collections tab come up empty. The API service is shared between windows and keeps ETags for the channel list and each collection page, so the server answers "not modified" to the later window. That window has never loaded the lists, so it shows nothing. Every window should show the channels and collections on first load, no matter what other windows have already fetched.

The shared API service records _channelsTag and the per-page ETags in _collectionPageETags and sends them on later requests. When the server answers 304, page.Items is probably null. The channel method then returns null, and the collection page loop skips its pageResult.Items != null branch. That is fine for the window that already holds the data. A new mail window resolves its own view models against the same service and gets nothing. The existing test hid this by calling Logic.ApiService.Reset() before building the collections tab. I want to drop that call.

The service knows which list an ETag stands for, so it should keep that list beside the ETag. I'll keep _channels and a _collectionPages dictionary keyed by page number. When Items comes back null but an ETag is present, I reuse the stored list. When the ETag is null too, I store and return null rather than old data. Dropping the ETags would work too, but then every window would always download everything, and the shared ETags would be pointless. The experience-template filter still runs on whatever list is returned. A test should open two lifetime scopes in a row, one per window, and assert that both ChannelTabViewModel.AllChannels and CollectionsTabViewModel.CollectionModels are non-empty each time. I still need to check that Reset also clears the new caches.